When importing WeChat shop products, a product that has no SKU specifications ends up without the stock it actually has. Such a product should still be imported with one entry carrying the product-level stock, so inventory counts match the shop and match what the PDD import already does.

The import test already checks specs and stock for WeChat products with SKUs. For PDD it expects a third, spec-less product with stock 6, so PDD treats a SKU-less product as having one entry. The WeChat importer probably walks the SKU list to build entries and stock. When that list is empty, the product gets no stock, or never reaches Held() with a CurrStock value. The fix belongs in the WeChat import code: when a product has no SKUs, make one SKU with an empty spec and take its stock from the product-level stock field. A special case later in the stock sum would be harder to follow.

I have to check how the WeChat payload gives the product-level stock, and that products with SKUs still get their stock from the SKUs. The test should find the held product with code W03 using Single, so a missing entry or a duplicate fails it, and should check that its CurrStock is 6.